When a card is laid out in カード画面設計 with the 明細 grid pasted onto it, the card's menu strip still offers 明細 (F4) on opening. The grid on the card stands in for 明細. So the F4 item should be absent from the strip from the moment the card opens, not only after some later refresh.

Today the form's load picks the strip from PD_SYORI.sMenuRet (SearchStandard, Select, Master or History) and calls SGetMenuStrip before SuspendLayout and before the layout is built. When Syskbn is not 3, the custom layout builds the card controls, including the grid (PD_CARD_CONTROL(999)). Building that grid is probably what takes 明細 off the strip. That step still needs a look, but if so, the strip built first is either missing that adjustment or gets rebuilt without it. Either way the user sees F4 明細 on a card that already has the grid. The simplest fix is ordering: build the strip after ResumeLayout, once the layout and its grid exist. I'd rather do that than repeat the grid check inside SGetMenuStrip. I'll leave a comment saying why the order matters.

The default-load path (PF_FORMDEFAULT_LOAD) and cards without a grid should come out the same, since they only get the same strip later. That still needs a check if anything between the two points reads the strip. The test should open the card the way a user does: search for 山田, run the search, return the data. It should then assert that FncMenu has no "Lines" item before typing into the grid and saving.